In the handbook detail view, the drag-to-rotate script keeps the object it spins in a field called `Mapprefab`. That field actually holds the "ActorRoot" object. The misleading name makes the script harder to read and maintain, so it should be renamed to match what it holds. Behaviour should not change.

The `HandBookDetailRantor` component looks up "ActorRoot" once in `Start` and stores it in a private field named `Mapprefab`. `OnDrag` then checks that field for null and rotates it around `Vector3.up` in self space, by `-v2.x * rotateSpeed * Time.deltaTime`. The field has nothing to do with a map or a prefab, so a reader has to trace `Start` to learn what is being rotated. I'm renaming it to `actorRoot`, after the object it is found by. I'm not exposing it as a serialized field or changing how it is looked up, because that would alter setup and behaviour.

The field is private, so only this class is affected. No scene or inspector data refers to it by name. The null guard stays, and so does the frame-time-scaled rotation, odd as it is. The skill, card and item-parsing code nearby gets the same kind of rename for unclear names. A test only needs to confirm that dragging still rotates ActorRoot exactly as before.